There is no end-to-end check that a wave action makes a group of singers sing in turn. An action that is asked to create a wave over a group should start each member singing after that member's delay, and then go back to idle. This should hold for a linear delay, for a delay counted from a point, and for an inverted linear delay. Only the first singer to start should show a note. Without such a check, changes to waves, delays or singing can break this sequence and nobody notices.

The world tests cover many single systems, but none drives Action_CreateWave through a real Wave with a delay component and then watches singers react. The test scaffold also has no way to build singers. Singer probably depends on CharacterManager holding a sound scale and a sing instantiator. So the World helper needs to gain builders for a Sound with one blank clip, an Instantiator over a blank prefab, and Singers placed under one group object. That parent group is what the action targets, reached through singers[0].transform.parent.

I want one theory with three cases rather than separate tests. The singers sit at x = 0, 5 and 10. Linear delay should give 0, 0.5 and 1, and inverting it should give 1, 0.5 and 0. For FromPoint, the action's Position2D is at (-2, 0) and the speed is 10. With an immediate interaction distance of 1, I expect start times of 0.1, 0.6 and 1.1. These values are my expectations from the delay components, and the run itself will confirm them.

The test has to build the action inactive, attach its parts, then activate it and set the state to Requested. That keeps OnEnable from running before the target and wave are in place. I then step frames for 1.5 seconds and record the first frame on which each singer's isSinging is true. Each start time should fall within 0.05 seconds after its expected delay, which allows for frame steps. When I order the singers by start time, only the first should have showNote set. Finally, the action state should return to Idle with startCount and finishCount both at 1. That catches a wave that starts twice or never finishes.